The view classes in this project use the shared library's result and severity enums in inconsistent ways, and this file uses member names that the library probably no longer defines. The file uses ViewResult.Error, compares against GeneralCodes.Success, and traces with Severity.Failure. Other views spell the same outcomes as VIEWRTN_OK, VIEW_WRONG or ResultFailed. The project should build again against the library's current enum names, with the same success and failure meaning as today, so that every view reports its outcomes with one vocabulary.

Right now this view has several failure paths that return ViewResult.Error. Four paths return it: in NotifyChanged, when objSvItems is null and when the handle passed in does not map to an item; in SetAppletItemManagRef, when RegisterFDTItems fails and when the final check fails. The NullReferenceException handler returns it too, and the comment there says other exceptions still reach the caller. A second method starts the EasySetup_CableLength form through fncStartFormbyRef and returns false unless the result equals GeneralCodes.Success. Its NullReferenceException handler traces the diagnosis message with Severity.Failure, even though the lines around it already trace with Severity.Error.

These three names are probably exactly where the build breaks. The sibling views are moving to ViewResult.Success and ViewResult.Failure, and they use Severity.Error and Severity.Fatal. That points to a library whose ViewResult members are now Success and Failure, whose severity set has no Failure, and, I infer, whose GeneralCodes success value is OK. I still need to confirm GeneralCodes.OK against the library before relying on it.

I could add aliases to the enums so the old spellings keep compiling. I won't, because that would keep several names for one outcome alive across the views, which is the inconsistency I want to remove. The fix here is a straight rename of each reference with no change in behaviour. Every path that returned an error now returns Failure. The fncStartFormbyRef check still returns false on any non-success code. The stored invoke ID is still written only after every step has succeeded. The trace of the diagnosis message keeps its text and moves from Severity.Failure to Severity.Error.

The other views need the same treatment: VIEWRTN_OK, VIEW_OK and ResultSuccess become Success, and the matching error names become Failure. Doc comments that mention VIEW_OK and VIEW_WRONG should be updated too. Any remaining references elsewhere in the project still need a search. To test this, first check that the project builds. Then check that NotifyChanged returns Failure when it runs before setup and for an unknown handle, and that SetAppletItemManagRef returns Failure when RegisterFDTItems fails. Check that a NullReferenceException inside it becomes Failure while other exceptions still propagate. Finally, check that a non-OK result from fncStartFormbyRef makes the form-start method return false without storing the invoke ID.